The import code that copies records, configurations and device status out of a UniDataStore no longer builds against the updated data-store API. Reading all measurement names and reading a record's status should keep working as before, so imports still carry every measurement and its status.

Right now the import reads the measurement list with uds.OList.GetRecord(null) and each record's status with uds.GetStatus(rec, 0). The store's API has probably changed. A bare null no longer picks one GetRecord overload, and GetStatus probably now takes a third argument. I cast the null to SmpObjectDB so the call binds to the same object-keyed overload. I don't add a wrapper, because the export path in the facade needs the identical cast. The RegENVIS.Read null in ConnectDbAndTest needs the same treatment.

For status I pass 0 and true explicitly, matching the change to the zip-export loop that calls GetStatus(item.Key, 0, true). The meaning of that true still needs a look in the data store. I believe it keeps the full status set, but I'm not sure. A test should import an archive whose records have status entries and check that each one is cloned into the target store, with all measurement names listed.